The code that builds the 15-byte command frames for the "ON" and "OFF" values puts an explicit (byte) cast on every hex literal. The casts add noise and make the two nearly identical frames harder to compare by eye. The project is being tidied to drop redundant casts of this kind elsewhere too. The frames should read as plain byte values while producing exactly the same bytes as now. Nothing sent to the device may change.

Right now the method allocates a 15-element byte array. When value is "ON" it fills every slot with a literal wrapped in (byte), and when value is "OFF" it does the same. The two frames are equal except at index 13, which holds 0x59 for ON and 0x4e for OFF. Every literal is an int constant between 0x01 and 0xd8. C# allows an implicit constant conversion from int to byte when the value fits in 0 to 255, so the casts do nothing. Their only effect is to hide the one byte that actually differs. The same cleanup is going into other files: redundant (Delegate), (Control), (IContainer) and (int) casts, and Convert.ToInt16 on literals, are being dropped there.

I will remove the casts and keep each assignment and index as it is. I could fold each frame into an array initializer, or share the common prefix between the two branches, and the repetition invites that. I'm not doing it. Keeping one assignment per index keeps the byte order easy to check against the current code, and it leaves the control flow of the ON and OFF branches as it is.

The main edge case is range. If any literal ever went above 0xFF, the implicit conversion would stop compiling. That fails loudly, just as the existing cast on a constant already does. The code after these branches is untouched. A value that is neither "ON" nor "OFF" still leaves the array as allocated, and I'm not changing that here. A test should check the full 15-byte output for "ON" and for "OFF" against the current sequences, including that they differ only at index 13.